The calibration view's code-behind uses unreadable member names such as dnBDsf5ee7, TRbDY7mUvV, JJIDo390JI, EXPDKKX05X and FiM5eyhRDhig03ylLOs. Its partial-class siblings also use a flag called VUuR3jTg1v. Nobody can tell from these names what moves the arm, what refreshes the point rows, or which handler belongs to which control. That makes maintenance and review error-prone. Give these members names that say what they do, and keep all behaviour exactly as it is now.

The file holds several private members of the calibration view with opaque names. One method moves to a calibration target for a 1-based plate number. When the arm combo box's selected index is 0, it goes to a tip-touch height over the plate. Otherwise it goes to one of four stored points, chosen by radio buttons, and if no radio button is chosen it posts "请选择移动位置" and returns false. Another method refreshes the four point rows and does nothing until both the arm and the plate lists have a selection. There is also the arm combo box's SelectionChanged handler and a click handler that toggles pause and resume. I'll rename them to MoveToCalibrationTarget, RefreshPointRows, idArmComboBox_SelectionChanged, PauseResume_Click and ShowMessage. Renaming is better than adding comments beside the cryptic names, because those comments already exist and the names still mislead at every call site.

Because the class is partial, the rename has to reach every caller. The plate-list selection handler calls RefreshPointRows. The auto-apply inspection loop and the single-plate check call MoveToCalibrationTarget, and a comment there that names the method needs updating too. The two event handlers are probably wired in XAML, so the markup needs a look to make sure the SelectionChanged and Click attributes match the new names. Otherwise it won't compile. I'm also renaming the MOP bar flag to isMopBarCalcRunning, both in the constructor and in butMOPBarCalc_Click. No logic changes. A build plus a quick manual check should confirm it: changing the arm selection refreshes the rows, and the pause button still toggles.